The code that fits yellow windows to the borders of their green window is hard to read. It uses names like YW_array, YWcount, C1, C2, X1/X2/Y1/Y2, YW_contSorted2 and wGlobal4, and one parameter is capitalised as YellowCoord. They say little about what each value holds, and they don't match the minX/maxX/minY/maxY names that FindBorders already uses for its outputs. I want descriptive, consistently cased names here and in the neighbouring window-editing code, with redundant casts dropped. Behaviour must stay exactly the same. This code is easy to get wrong when edited, and clear names make it safer to maintain.

The method first collects the green window's yellow windows into an array of exactly YellowWindowCount entries. It orders them by transform.position.y. For each one it calls FindBorders to get the green contours' bounds in that yellow window's coordinate system. It then sorts the first yellow contour's vertices by x and moves the two smallest to the left bound and the next two, which are the two largest only when the contour has exactly four vertices, to the right bound. For the first and last windows, it sorts again by y. It maps the lowest vertex, or the third-lowest, into the old green system. If that point falls in the bottom or top band, the matching pair snaps to the lower or upper bound.

The logic is fine; the naming is the problem. X1 and X2 at the call site are the same values FindBorders calls minX and maxX, yet a reader has to check the parameter order to know that. C1 and C2 hide which coordinate system is the green one and which is the yellow one. That matters because TransformPointFromCoordSys takes a target and a source, and swapping them would be a silent bug. Inside FindBorders, the names wGlobal, w and wGlobal4 suggest "global" or world space. The points are actually in green-window coordinates, transformed into the yellow system.

I'll rename rather than restructure. I could pull the x-snapping and y-snapping out into helpers, but that would move logic around in a change whose only goal is readability, and it would make review harder. So I keep the flow, the comments and the order of operations, and I only rename locals and the YellowCoord parameter. I'll also update comments that mention the old X1/X2/Y1/Y2 so they use minX, maxX, minY and maxY. The comment inside the loop in FindBorders stays as it is.

The one change that isn't a rename is dropping the explicit (Vector2) casts on the TransformPointFromCoordSys results. In FindBorders that method's result is assigned to a Vector3, so it probably returns Vector3. Assigning it to a Vector2 then relies on the implicit Vector3-to-Vector2 conversion, which drops z exactly as the cast does. The same reasoning covers the nearby files. CalcPoint can return the transformed point directly. The InverseTransformPoint result can go straight into Position, if that property is a Vector2, which I still need to confirm. Order also still matters. sortedByY must be built after the x positions are written, because it sorts the same vertex objects, and the renaming must not move it earlier.

The neighbouring files get the same treatment. BWCount becomes greenWindowCount, C3 becomes newCoord, and p2/p3/p4 become contourPoint/worldPoint. In the contour builder, single-use locals such as floorLine and point are inlined. I'll also grep for any remaining uses of the old names in comments, so that no stale references stay behind.

Since behaviour must not change, tests should pin down current results. A yellow contour with x values -0.8, -0.8, 0.8, 0.8 inside green bounds of -1 to 1 should end up at -1, -1, 1, 1. FindBorders with matching coordinate systems and points (0,0) and (2,3) should give 0 to 2 in x and 0 to 3 in y. A single yellow window whose lowest and top-pair vertices lie in the old bottom and top bands should snap to minY and maxY. A vertex outside those bands should stay where it is. Running these before and after the renames confirms nothing moved, including the vertices that the dropped casts touch.